On the touch joystick, the stick loses track of its finger when another finger lifts off. Suppose a player holds the stick with one finger and has an earlier finger resting elsewhere on the screen. When that earlier finger lifts, the stick starts reading a different touch or releases for no reason. When the stick does release, the horse can also stay flagged as moving. The stick should keep following the finger that grabbed it until that finger leaves or crosses to the right half of the screen. On release the horse should fully stop.

The capture loop stores `touchToWatch` as the index into `Input.touches`, and the per-frame check reads `Input.GetTouch(touchToWatch)` directly. Indices in that array are not stable. When an earlier touch lifts, the remaining touches shift down, so the stored index can point at another finger or past the end of the array. For example, it can land on a finger on the right half, which then wrongly releases the stick. The test scenario shows this: a right-half touch at index 0 plus the stick finger, then only the stick finger remains. The stick should keep tracking and move to the new position rather than snap back or misbehave.

The fix is to remember the touch's `fingerId` at capture time in a new `fingerToWatch`, and each frame search the touches for that id to recover the current index. If the id isn't found, the index stays -1, and I treat that the same as crossing to the right half: reset `isJoyStickTouched`, put `joyTrans` back at `joystickOrigionalpos`, and play idle. Storing only the fingerId and looking it up every time would be equivalent. I keep `touchToWatch` so the rest of the code, like `moveJoyStick`, probably still works off it, but that needs a check.

The release branch currently doesn't clear `StaticVariables.isHorseMoving`, so I'll set it false there. The mouse variant's release path gets the same line. The test should pin that after the other finger lifts, the stick follows the remaining finger's new y, and that crossing right still releases.